Copying a customer's label settings onto its BOM details no longer works because the customer's label quantity fields now have a different type from the BOM detail fields. Label quantities still need to carry over, including empty values, so BOM labels match the customer's defaults.

When a customer's data is applied, the code loads each matching BOM item that is not deleted. It copies StandardLabelType, StandardLabelQuantity, CustomLabelType and CustomLabelQuantity from CustomerData onto toUpdate.BomDetail, then calls BomModel.SyncDataAdd on the same context, so the sync record is saved along with the label changes. The quantities are assigned directly. The BomDetail quantity properties are probably int?, while the CustomerData ones now have another numeric type, so the implicit assignment no longer works. I could widen the BomDetail columns to match, but that probably means a schema change and touching everything that reads them. An explicit conversion to int? at this one copy point keeps the change small and leaves the label type copies as they are.

For edge cases, a null quantity must stay null, which a nullable conversion gives. If the source type is decimal, fractional values get truncated, and out-of-range values behave differently depending on whether the source is decimal or long. I still need to check the real source type and whether CustomerData validation rules these cases out. A test should confirm that both quantities are copied for normal values and for null, and that the sync entry is still saved with the label changes.